Going back today happens on any frame that has a touch: a tap, a scroll or a resting finger all pop the back stack. Only a real rightward swipe should go back, once per gesture. The harness and tests need a way to perform a genuine swipe gesture.

Right now SwipeControls calls m_WidgetController.Return() on every frame where Input.touchCount is above zero. The harness fakes a swipe by setting touchCount to 1 for one run, and the console program sets it for one frame and resets it after each step. So any touch counts as "back". I want SwipeControls to read the first touch, record its x position when the phase is Began, and call Return only when the phase is Ended and the finger has moved more than SwipeThreshold to the right. The harness then has to send real phased touches instead of a bare count. I'm putting one shared Swipe helper in Scene, a Began touch at a tenth of the screen width and an Ended touch half a screen further right, one Engine.Step each, then clearing touches. The console "swipe" command and the tests will call it, replacing Game.Swipe and the touchCount reset in the loop.

The helper depends on Screen.width being large enough that half a screen exceeds SwipeThreshold, and that still needs checking. Tests should pin down that a swipe pops exactly one level, from an item back to Price Guide, and that tapping Back afterward still reaches the main menu. A swipe with nothing on the back stack should leave the screen unchanged.